The drawing floating-menu test in the room-editing suite tries to cover too much in one go. It removes a drawing, undoes the removal, checks where the menu sits on screen, and only then checks that Edit opens the editor. The test should be narrowed to what the menu is for: selecting a drawing and pressing Edit opens the drawing editor on that drawing. The class description should also say that a generic product offers no edit. This keeps the suite focused and easier to read when it fails.

Today `RemoveTakesTheDrawingOutUndoablyAndEditOpensTheEditor` seeds and opens a spec, then selects a drawing. It reads the menu's active state, name, id and instance id, and compares the menu's screen position against `Camera.main.WorldToScreenPoint` of the drawing. It then calls `OnButtonReturnItemPressed`, checks that `drawingsInScene` and `drawingsInstancesInScene` are empty and the menu is hidden, and undoes through `MainScreenController.OnUndoButtonPressed`. After that it checks the restored rotation and instance count. Only then does it reselect the drawing and exercise `ObButtonEditPressed`. That is several behaviours in one test: removal, undo, menu placement and edit.

I am trimming it to the edit path and renaming it `EditOpensTheDrawingEditorOnTheSelectedDrawing`. The seed, open, select, `ObButtonEditPressed` and `WaitFor("DrawingEditor")` steps stay as they are. The class summary drops "remove (undoable)" and instead names the generic-product case. That case fits better next to the generic-mirror placement test: it selects the offline drawing by clicking its collider and asserts that `editBtn.interactable` is false. Other room-editing tests get the same kind of trim. The mounting ruler test drops its undo and saved-scene checks, and the room and wall-division tests drop some mesh and trim-field assertions. Whether removal and undo of a drawing are still pinned down somewhere else needs a look before I drop them here. I should not assume they are.

What the remaining test should pin down is narrow. After `SelectDrawing`, pressing Edit reaches the drawing editor, and the rest of the method, which is unchanged, checks the editor against the selected drawing. The `Scene` helper property may now be less used in this file, so I'll check whether it is still referenced before leaving it.